Code entry fields in the configuration tool accept characters they should not. The validators let '|' and '^' through as valid code characters. When text is selected, typing replaces every matching occurrence in the field, not just the selection. Pressing space or exceeding the maximum length is blocked, but further checks still run afterwards. Entry should accept only the intended characters and edit only the selection.

IsValidCode and IsValidCodeHex build negated character classes like "[^0-9|^A]+". Inside a class, '|' and '^' (after the first position) are literals, so pipe and caret count as valid. The Czech comment suggests "^A-F" was meant as a separate exclusion, but the class cannot express that. The fix is to drop the stray characters so the classes are "[^0-9A]" and "[^0-9A-F]". In the input handler, the selected-text branch calls obj.Text.Replace(selectedText, e.Text). That changes every occurrence, so with "1212" and the first "12" selected, both are replaced. I'll compute the prospective text by removing SelectionLength characters at SelectionStart and inserting e.Text there. This respects the caret position, which a string search cannot.

The space check and the length check only set e.Handled = true and fall through. Later code might overwrite or recompute Handled, so I'll wrap each in braces and return right away. Tests should pin down that "1|A" and "^" fail validation, that hex still rejects lowercase, and that replacing a selection leaves identical substrings elsewhere untouched.